Printing the in-company employee history always opens the print output form with its third argument fixed to false. Related HR, recruitment, payroll and timekeeping print screens now pass it as on. Here it should follow whether the current user may update the current application.

Today this print path builds `Rpt_HrHistory_InCompany` and hands it to `FrmTranPrintOutput` with a hard-coded false as the third argument and the copy count from `txtNoCopy`. It then closes the form without showing it and deletes `outFile`. The sibling screens are moving the same argument to true. For this history report, I don't want it turned on for everyone. I'd rather tie it to the user's rights, so I pass `Const.CanUpdate(Const.CrrentApp.ApplicationEN)`. That way the report reuses the existing permission check instead of a new setting. The copy count, the immediate `Close()` and the `FileDelete` afterwards stay as they are.

The exact effect of this flag inside `FrmTranPrintOutput` probably needs a look, because the comments at the other call sites describe it in different ways. I also need to confirm that `Const.CrrentApp` is always set when this screen runs. A test should check both cases. A user with update rights should get the flag as true, and one without should get false. In both cases the requested copy count should still be honoured and the temporary file removed.